The clinical date range list can have no selection, for example after it is cleared or repopulated. When the range change handler or the grouping toggle runs in that state, the view fails on a null selection. It should just do nothing and keep the app usable.

ClinicalRangeChange casts LB.SelectedItem to DataModels.ListDateType and reads selObj.Description at once to set UserSelectedClinicalRange. The only guard before that is the check for a patient handle of 0. If the list has no selected item, the cast gives null and reading Description throws. The grouping toggle handler calls ClinicalRangeChange(this.lstDates) whenever a patient is in context, so flipping the switch while lstDates has no selection reaches the same failure.

I will return early in ClinicalRangeChange when selObj is null. That also leaves UserSelectedClinicalRange untouched, so a real choice is not overwritten. In the toggle handler I will add a SelectedItem check to the reload condition so the call is skipped. The enabled state of cbSparseGrid and pnlGridInterval is still set before that condition, so it does not change. Tests should cover both paths with a patient present and no selection: no exception, and the remembered range stays as it was.